The end-to-end tutorial test stops at the first customer, so nothing checks that a new player can finish the tutorial. Beyond that point the tutorial needs taps on the 3D field, on the kitchen and on the stage, and those taps must find their target even when staff, walls or the floor are in the way. I want a new player to get through every step: the first order, Hiyori's order, the gacha, the deck and the first dance. A run broken off partway should resume at its saved step without fetching resources or entering names again. Once finished, the game should open on the normal main screen. Outside the tutorial, field taps should open the stage and kitchen menus, and dragging should pan the camera only within its bounds.

Today the test NewPlayerEntersNamesAndReachesTheMainScreenInTheTutorial enters the four names, reads the prologue to "はじめてのお客さん" and checks that restaurant_top.uio is on the main screen. It also checks that the server state holds "みさき" as the name. A second start then only waits for the first customer again. Everything after that is untested: the order, the kitchen, materials, cooking, serving, the gacha, the deck and the dance. Those steps rely on taps on the Main3D field colliders (キッチン and ステージ) and on dialogs in several menus. I expect at least the kitchen tap to fail. The tutorial's kitchen check probably raycasts into staff, wall or floor colliders that sit between the camera and the kitchen, and stops there.

The first job is to make that check see past those colliders. I want a focused test for it that does not need a full game run: set up a camera, a kitchen collider tagged Kitchen with a FieldItem of itemID 1, and then a staff capsule, a wall and a large floor box in front of it. Tutorial_IsTouchKitchen should return true for id 1 and false for id 2. Keeping this in its own file means a failure points straight at the tap rule instead of at step 40 of a long script.

The end-to-end test then grows into the whole tutorial. Written as raw command arrays it would be unreadable, so I'm adding small helpers. Read waits for each page (up to 1500) and taps the story on. Click waits some frames before clicking a path. Material makes a material in the kitchen and picks it up with a tap on the 3D kitchen. I'm also adding path prefixes for the UI, cook, kitchen, order, deck and dance menus. The first run should stop at "広場に行ってみよua" — more precisely at "広場に行ってみよう" — and leave _tutorial at 900 in the saved state. That gives a real interrupted run to resume.

The second start has to pick up from that step. I'll record where the server log stands before it starts, then check that the new part contains no game_resources download and no Tutorial/setName. Tutorial/gacha, UpdateDeck, dance and end must each log "result 0". The end state needs _tutorial 10000, the drawn card_id 4, and card 4 as the deck centre. A third start should show restaurant_top.uio and no Tutorial(Clone). That proves a finished player never sees the tutorial again.

Field taps outside the tutorial get their own test, for a registered player on device-f. A tap on the stage should bring up dance_gauge_dialog.uio, because a player with no dance run still has the gauge to fill. After closing it, I drag three times and dump the camera after each drag. A short drag must move the camera, and a long one must move it again. A repeated long drag must leave it where it was, which shows the pan is clamped to its bounds. After that, the cook button and a tap on the kitchen should open the kitchen menu's UIO_top.

The timings, such as 120 frames before making a material and 600 before tapping it up, are guesses at how long things take to appear. They may need tuning if the emulated frames run slower. The player code probably also needs changes for these flows to work at all, in field tapping and possibly in camera clamping and the resume path. I'll look at each of those as the tests show where they fail.